The angle prompt option's GetDefaultValueString override keeps its result in a vague local named `str`. The sibling prompt classes are getting the same cleanup. Locals should say what they hold so these lock-guarded accessors are easy to read and consistent across the EditorInput namespace, with no change in behavior.

Right now GetDefaultValueString in this override takes the monitor on `this` and reads DefaultValueWorker. It unboxes that to a double named `angle` and formats it with Converter.AngleToString using AngularUnitFormat.Current and -1. The formatted text goes into a local called `str`, which is returned after Monitor.Exit runs in the finally block. That name gives no hint of its contents. The base GetDefaultValueString and the distance override are being moved to `defaultValueString`, so this override should match them.

This is only a rename. I am keeping the try/finally with Monitor.Enter and Monitor.Exit rather than switching to a `lock` statement, because the other accessors keep the same pattern and I want them to stay uniform. `angle` is already a clear name, so it stays. The behavior does not change: same locking, same cast, same formatting arguments, same return value. Existing tests should pass unchanged. A check that the formatted default angle string comes out the same is enough.